In Form7, the font and size labels do not always match the saved setting after the user clicks RadioButton10 to switch the character setting. The size radio buttons in GroupBox1 can also stay greyed out when they should be usable. Both should follow the stored settings.

The handler just before RadioButton11_Click is probably RadioButton10's. It can check RadioButton10 and call SiyouMojiSetei(0, 1), then focuses TextA. It never reloads the display, so the LaFont and LaSiz labels keep whatever was shown before. I will call moStartBB right before TextA.Focus so the displayed text is read again from the HyCh row. I am reusing that existing loader rather than copying its label-filling code into the handler. I still need to check that moStartBB does not re-enter the radio handlers or reset the selection that was just made.

In the reset loop, each size radio button is unchecked and then disabled one by one through the With block. The comment notes that an error is skipped there. Code that enables the size choice again probably works on GroupBox1 as a whole. If so, children disabled one at a time stay grey even when the group is enabled, but that code still needs a look. I will disable GroupBox1 itself instead, so enabling it later restores every button. A test should click RadioButton10 the way Windows does, confirm the labels match the HyCh row, and check that the size buttons become usable again once the group is enabled.